The pollutant identifiers in the app do not match the lowercase codes the air-quality data uses for pollutants. Today they are spelled as chemical-style symbols (PM2_5, PM10, O3, SO2, NO2, CO), while the incoming data probably names them like "pm25" or "o3". As a result, pollutants from the data probably cannot be matched to the app's pollutant type by name without extra translation. The pollutant type names should match the data's codes exactly. All localized labels, descriptions, scales, effects, sources and symbol formatting must keep working for every pollutant, with carbon monoxide still handled specially.

This translator turns a PollutantType into localized text. Several methods switch over the six pollutants and ask ReplicatedContentService for a resource key: Label_Pollutant_PM25, Label_Pollutant_Description_O3, Label_Pollutant_Scale_SO2, Label_Pollutant_Effects_NO2, Label_Pollutant_Sources_CO and so on. Anything outside the six falls to the default branch and returns string.Empty. Carbon monoxide also has its own paths. GetScalePPB returns Label_Pollutant_Scale_CO_ppb for it. The symbol-formatting helpers skip the SubscriptSymbolPattern subscript handling when the type is CO and use the plain symbol instead.

The problem is in the enum member names, not in this logic. The members are PM2_5, PM10, O3, SO2, NO2 and CO. The pollutant codes in the data we consume are probably lowercase, like pm25, so a name-based lookup such as a string-enum converter or a case-sensitive Enum.Parse will not map them. PM2_5 is the worst case, because the underscore means even a case-insensitive match would fail. I plan to rename the members to pm25, pm10, o3, so2, no2 and co so they match the wire names directly.

I considered keeping the old names and adding serialization attributes, or writing a string-to-enum mapping table. Both leave two spellings to keep in sync. Renaming makes the enum the single source of truth and keeps parsing trivial. The lowercase names break usual C# style, but that is a fair trade here. The resource keys themselves stay uppercase, for example Label_Pollutant_PM25 and Label_Pollutant_Scale_CO_ppb, because they belong to the content service and have nothing to do with how the enum is spelled. In this file I only change the case labels and the co comparisons. The strings requested and the control flow stay as they are.

There are edge cases to watch. If the enum has explicit or implicit numeric values that are persisted or sent anywhere, renaming must not reorder the members, so I need to check the enum declaration. Any stored settings or cached data that hold the old member names as strings would stop parsing, and that needs a look too. The CO special cases must all move to co. Otherwise carbon monoxide would silently go through the subscript path, and GetScalePPB would stop returning the ppb label. Behaviour for values outside the six stays as it is: empty strings from the switches.

Outside this file, the enum definition itself has to change, along with every other reference to the old member names. The compiler will catch those. It will not catch string-based uses such as XAML bindings, resource lookups built from the enum's ToString, or JSON fixtures, so I need to search for those by hand. Any code that built a resource key from the member name would now produce lowercase keys and probably miss.

Tests should pin down several things. Each of the six types should request the expected resource key in the name, description, scale, effects and sources methods. The co type should still get the ppb scale label and the non-subscripted symbol formatting. Deserializing the lowercase codes, pm25 in particular, should produce the right enum values. An unknown value should still give an empty string.